The level-selection menu's camera scrolling is full of unexplained magic numbers. The camera bounds (-2.1 to 2.1 horizontally, -27 to 4 vertically), the swipe dead-zone of 0.10, and the direction codes 8, 2, 6 and 4 are written inline. The bounds appear twice, and the direction codes are duplicated between the menu and the geometry helper that produces them. The variable names also mislead: the swipe destination is called "source". I want this code readable and consistent with the project's shared constants, so bounds and directions can be tuned in one place. Scrolling behaviour must stay exactly the same.

Right now the main level menu handles drag and swipe scrolling with hard-coded literals. While dragging, it clamps the new camera position to -2.1..2.1 on X and -27..4 on Y. When a swipe ends, it ignores gestures whose absolute X and Y components are both under 0.10. Otherwise it asks mgGeometryUtils.getEstimatedDirection for a direction and compares the result against 8, 2, 6 and 4. From that it builds a destination, clamps it with the same numbers again, and passes it to StartCameraMovementAnimation. The geometry helper returns those same bare integers. The meaning of 8/2/6/4 (a numpad-style up/down/right/left) lives only in the reader's head.

The real problem is duplication without names. The clamp bounds appear in two places in this file, so changing the level map's extent means finding both. The direction codes form an implicit contract between two classes that nothing enforces. The project already has a Constants class for screen types and game status, and I am migrating those call sites elsewhere in the same pass. So I'll add border, scrolling-threshold and direction entries there and use them on both sides: DIRECTION_UP/DOWN/LEFT/RIGHT in getEstimatedDirection and in the menu, BORDER_LEFT/RIGHT/DOWN/UP for both clamps, and SCROLLING_THRESHOLD for the dead-zone. An enum for direction is tempting. But getEstimatedDirection returns int, and keeping ints means the helper's signature and any other callers don't move. Named int constants are the smaller change.

Alongside that I'll fix names that mislead. In the swipe handler, sourceX/sourceY are really the animation target, so they become targetX/targetY, matching the parameter names of StartCameraMovementAnimation. Inside that method, startPos would read confusingly next to the swipe handler's own startPos field, so I'll call it cameraPos. The local `move` vector in the drag branch is computed and never used, so it goes. The temporary `result` for the raycast can be assigned straight into GameData.Instance.inputRaycastResult. Raycast is still called with `out hit`, and hit is stored immediately after, so the order doesn't change.

The main edge to watch is that every constant carries exactly the old value: left -2.1, right 2.1, down -27, up 4, threshold 0.10, and up/down/right/left equal to 8/2/6/4. Mixing up BORDER_DOWN and BORDER_UP, or LEFT and RIGHT, would silently swap clamp arguments. Mathf.Clamp with min greater than max doesn't throw, so the camera would just behave oddly. I also need to keep the threshold comparison strict and keep the `&&`, so a swipe is still ignored only when both axes are under it. getEstimatedDirection always returns one of the four codes, so every swipe lands in one of the two branches, just as it does now.

Other files need a look too. Any other caller of getEstimatedDirection that compares against literal numbers should switch to the constants. I'm already updating goHelp, Menu_inGameLogic, Menu_packageMenu, Menu_mainMenu and PrefabResolutionLoader to use the game-status and screen-type constants. I should confirm the screen-type constants are typed so the `(int)` casts can go, and that each literal maps to the right name. In particular, Menu_packageMenu's 5 should map to SCREEN_TYPE_HUGE.

For testing, the useful check is that getEstimatedDirection returns the same numeric values for representative angles in each sector, around the ±π/4 and ±3π/4 boundaries. A test should also pin the constant values themselves. Then, for a given swipe, the computed target must clamp to the same coordinates as before. Checking positions at the map edges confirms the border constants are wired to the right sides.